Colours cannot be combined arithmetically today. Tinting a colour by another, or adding light on top of a colour, means writing out the per-channel arithmetic by hand for both the byte `Color` and the float `ColorF`. I want `+` and `*` to work on both types. For byte colours, adding should clamp at full intensity instead of wrapping, and multiplying by white should leave a colour unchanged.

`Color` stores byte channels and already has a `Lerp` and equality operators, but no arithmetic operators. `ColorF` has a scalar divide but no colour-by-colour operators. The byte case is the tricky one. Adding two channels naively and casting back to byte would wrap around, so I sum in int and take `System.Math.Min(255, …)` per channel, then build the result through what is probably the int-taking `Color` constructor. For multiplication I treat each channel as a fraction of 255 and compute `a.R * b.R / 255` in int. The largest product, 255 times 255, fits comfortably in an int. Integer division truncates, but 255·x/255 is exactly x, so multiplying by white gives back the same colour and multiplying by transparent black gives zero. Alpha is treated like the other channels in both operators.

For `ColorF` I keep plain component-wise sum and product with no clamping. Float colours may legitimately go above 1, and clamping there would surprise HDR-style use. Tests should pin down that 200+100 saturates to 255, that x*white equals x and x*black equals zero, and that a mid-grey product like 128*128 truncates to 64.